Actor properties ignore the game's tables. A player's base layer holds only the model's walking speed, so levelling up changes nothing. A monster's properties are just what its spawner and buffs write, so a goblin and a supply cart fight alike. Combat only works if tests or callers bolt hit rate and attack on by hand. The job's row in the job level table for the player's current level should supply max HP, max MP, final attack and hit rate, and each monster should take the same stats from its row of the monster table. NPCs should keep none.

Today `PlayerProperty` sets only SPEED in its base layer, from the job model's `ActorConfig`, and then recalculates. Its `upgradeLevel` stores the energy and recalculates, and its own comment admits the level adds nothing because no growth table comes with the job. `MonsterProperty` likewise writes only SPEED. Every actor therefore starts with zero hit rate and zero final attack. That is why the combat tests gear `E_PROPERTY.HIT` and `ATK_FINAL` onto actors before anything connects, and why a plain attack from the hero is certain to miss.

For players, I'll keep the job config and have `upgradeLevel` look up the job's level row through `JobConfigManager`. It writes MAX_HP, MAX_MP, ATK_FINAL and HIT into the base layer before recalculating. The constructor then calls `upgradeLevel(1)` rather than recalculating directly, so there is one path for base stats. Loading the row in the constructor alone would leave level changes meaningless. If the job or the level row is missing, the base keeps what it had, so a bad level does not zero the stats. For monsters, the constructor takes the monster row as an optional second argument, so NPCs, which have no row, still build with only the model speed. The code that spawns monsters still needs a look, so that monsters are actually given their row.

This breaks assumptions in the existing tests, and they must follow the data rather than fight it. The warrior now carries a hit rate of 0.05, so the property test expects 1.05 final HIT with equipment and buff, and 0.95 with the static-final view. In the combat tests the hero can no longer be relied on to miss. The guaranteed miss has to come from an actor whose row has no hit rate, the supply cart, monster 4. So the cart swings at the hero, the hero dodges and loses no HP, and the hurt HUD still appears. The hero is then geared with COUNTER_ATTACK 3 and must hit the cart. Probably the dodge state is what guarantees that strike, since his own 0.05 would not.

The tests should pin table-driven numbers, not hand-set ones. The level 10 warrior's slash is 10 plus his attack of 100, and I read COUNTER_ATTACK 3 as four strikes. On that reading, the cart's loss should land between 418 and 924. The damage-formula test drops its hand-set hero attack and hit rate. It checks the cart's attack on the goblin fails to hit, as the cart's row has no hit rate.